The task manager still reads the player's user id through the hotfix-namespace `ETHotfix.ID`, even though the manager itself is not part of that namespace. As other shared code is reworked, that qualified reference should no longer be relied on. Fetching tasks, reporting progress and claiming rewards must keep sending the logged-in player's id, resolved from the `ID` type visible where the manager lives.

`TaskDataMgr` is a `Singleton<TaskDataMgr>` declared outside any namespace, yet it builds its web requests with `userid = ETHotfix.ID.usrId`. This happens in four places: the `GetAllTaskInfoRequest` passed to `WebMgr.TaskInfoGet`, the two `UpdateTaskInfoRequest` objects that report progress, and the `ReceieveTaskRewardRequest` passed to `WebMgr.TaskReceived`. Hard-wiring the hotfix namespace ties this manager to where `ID` happens to sit. That coupling gets in the way as the related shared code changes. My fix is to refer to `ID.usrId` unqualified at all four sites, so the name resolves against whatever `ID` is in scope for this file.

I prefer this to adding a `using` or an alias. A `using ETHotfix` would reintroduce the same dependency and could make `ID` ambiguous. I still need to confirm that exactly one `ID` with a `usrId` member resolves here, and that it holds the same value the hotfix side sets at login. Other references to `ETHotfix.ID` outside the hotfix namespace probably need the same treatment, so they need a look. The case of `usrId` being empty before login behaves as it did before. A test should check that all four requests carry the logged-in user's id.